The national fish-rank red reward held in the player's rank attributes (Global.Instance.newPlayer.rankAttirb) is read by the new rank tests under the name REWGONU, yet NetLogic still reads and writes it as NationFishRed. Because of this, the networking code and the tests do not agree on one member. A test that checks the reward shown after the rank answers, or the gold after claiming it (2003), cannot see what the responses set. NetLogic should store, check, clear and flag this reward through REWGONU, so that the tests see the same value the game uses.

NetLogic touches the red reward at several points. The login-time answer copies retPack.nationFishRed into player.rankAttirb.NationFishRed, and so does the ranking refresh next to BigFishRanking and NationFire. The 5003 and 5004 handlers do the same through an ObscuredInt cast. Before the claim request, a guard checks GoldLevel when both NationFishRed and NationFire cast to int are zero, and it returns early only when there is no gold level either. The claim's success path clears both rewards to 0 after adding diamondNum. The red-point routine calls UI_Main.Instance.ShowRedPoint(1, true) when NationFishRed is above zero.

The rank test reads rank.REWGONU on the same rankAttirb object and expects it to be positive once the server holds a reward. So the member NetLogic drives has to be that one. Why the member carries this unclear name I cannot tell from here. It is simply the name the tests use, so I follow it.

I could add a forwarding alias so that both names point at one backing value and NetLogic stays as it is. I would rather not. Two names for one field invite some later code to write one and read the other, and RankAttrib probably should expose a single member for this reward. So I switch every use in NetLogic to REWGONU. That covers the two bulk assignments, the 5003 and 5004 handlers, the early-return guard, the reset to 0 after claiming, and the red-point check. I keep the ObscuredInt casts and the int cast in the guard exactly as they are. The guard still needs both rewards at zero before it looks at GoldLevel. The right-hand sides stay retPack.nationFishRed, because the pack fields do not change. RankAttrib itself and any UI that reads the old name, such as the rank list button that shows the reward, still need a look so that they compile against the same member.

The test should pin down three things. First, after the rank list opens, the reward that the server's answer carries lands in REWGONU and is above zero. Second, claiming it through 2003 adds it to the player's gold. Third, the code resets REWGONU to 0 afterwards, so the early-return guard in the claim method and the red point no longer fire for an empty reward. A case with a zero red reward and a nonzero NationFire is worth keeping in mind. The guard must still let that claim through, because it requires both values to be zero.